The pizza scene script places "pizzadone" and the topping "3" using double literals cast to float, such as (float)0.09 and (float)-0.23, inside new Vector2 calls. The casts add noise and make the positions harder to read, and the code does not match the f-suffixed style used elsewhere in the project. The literals should be written as plain float constants so that the code is cleaner and more consistent. Every object must still end up at exactly the same position, so game behaviour does not change.

The script sets local positions in four places. It moves "pizzadone" to (0.09, -4.22) when flagpizzascenedone is true, and to (-0.92, -2.96) in a later branch. It snaps "3" to (-0.03, -0.23) in two spots: when flagpizza is set, and after dragscriptgenaric is disabled. Each number is written as a double literal with a (float) cast in front of it. That compiles and works, but the casts are redundant. Another part of the codebase already writes new Vector2(-0.17f, -0.17f), so this is the odd one out.

I'm rewriting each cast as an f-suffixed literal with the same digits, and nothing else. Casting a double constant to float is a compile-time conversion to the nearest float, and the f literal also parses to the nearest float. The resulting values are the same, so the positions don't move. I'm not pulling the coordinates out into named constants or caching the GameObject.Find results. That would be a wider refactor, and this tidy-up is meant to be purely cosmetic. The same pass through other files drops needless (GameObject), (Vector2) and (int) casts. Those are probably safe only if the lists are typed generics and dirtno is already an int, so I still need to confirm each declaration.

There is nothing new to test here. A quick check in the scene that "pizzadone" and "3" land where they did before in each branch is enough to pin it down.